In the avatar swap branch of the drop handling, a local variable holding the current avatar's drop cell is misspelled "currnetCell". The typo makes the swap logic harder to read and search. It should be spelled correctly, with swap behavior left exactly as it is.

When `isSwap` is true, the code saves `currentAvatar.CurrentDropCell` into a local named `currnetCell` and saves the dropped avatar's cell into `dropedCell`. It then adds each avatar to the other's cell with `false`, calls `ExchangeHierarchyIndex`, and sorts both cells by saved order. The misspelling is cosmetic, but it appears three times in a short block, and it makes a search for "currentCell" miss this path.

I'll rename the local to `currentCell` at its declaration and at both uses. The variable is local to this block, so nothing outside it depends on the name. I'm not touching `dropedCell` or `dropedAvatar` here: they are spelled the same way more broadly, and renaming them would widen the change past this block. Since behavior doesn't change, no new test is needed. A successful compile shows that every reference was updated.